The light gloss bitmap comes out invisible. Its colour is built from a hex literal with no alpha byte, so the gradient is painted fully transparent. Callers that pass such colours to GlossFill should get an opaque gloss, so the highlighted background actually shows.

Right now the light bitmap is filled with Color.FromArgb(0xB3BE5A). That overload reads the top byte as alpha, and this literal leaves that byte at zero. The colour that reaches GlossFill therefore has alpha 0. GetBrighterColor is derived from it and probably keeps that alpha too. The gradient is then painted at zero alpha, so bmpLight never shows the intended tint.

I could fix only that one call site by writing the literal with an explicit 0xFF top byte. Forcing alpha to 255 inside GlossFill, using Color.FromArgb(255, color), covers every caller instead. That matters because any other RGB-only literal would hit the same trap. The trade-off is that a caller can no longer ask for a translucent gloss, and the remaining GlossFill call sites still need a look to confirm none relies on that. I'll also fix the call-site comment so it says GlossFill makes the colour opaque. A test should render GlossFill with a zero-alpha colour and check that the painted pixels have full alpha with the expected RGB.